The live class user controls hard-code their values. The 180-day look-ahead for upcoming live classes, the 7-day due window, the Turkish "no live class until…" warning text and the "yellow" CSS class are each repeated across several controls. Changing any of them means hunting through every copy, and the copies can drift apart. These values should come from a single shared place, with no change to what users see today.

This control defaults DueDate to now plus 180 days when it is unset. When no live classes are found, it shows a label built from the short date and the literal text " e kadar canlı ders bulunmamaktadır." and styles it with the "yellow" class. A reset path then sets DueDate to now plus 7 days. The instructor control does the same things with the same literals. The live class warning control also uses 180 for its look-ahead and in its message. Keeping these in sync by hand is fragile, so I'm moving each one into the shared Constants class that the other controls reference. I'm reusing the same look-ahead constant for the 180-day default everywhere.

The 7-day value gets its own student-specific constant rather than one shared with the instructor page. Both are 7 today, but they are different business rules and may diverge. The message constant has to keep its leading space and exact text, even though the format string already puts one between the date and the text. The CSS warning constant must still resolve to "yellow", or the styling breaks. A test should check that the default DueDate is still 180 days out, that the reset gives 7 days, and that the rendered warning text and class match the current output.